Each test starts the game again in the same process, but only the singleton statics are cleared between runs. Every other static (caches, counters, fields with initial values) keeps what the last test left, so one test can change the next. Starting the game should leave its statics exactly as a new process would. Separately, the creatures' and heroes' blank prefabs have no animator controller, so the tests must drive their animation states and "Fire" events by hand. The prefabs should animate by themselves, as real prefabs would.

Today the host resets EngineLoop and the AssetBundleManager. It then walks every non-generic-definition type in the GameLogic assembly and nulls only the static fields whose type is the declaring type itself, skipping constants and readonly fields. Everything else keeps its value across starts. A field given a value by an initializer is never set back, because the runtime runs a type's static initializer only once per process. So clearing fields alone isn't enough: a cleared field with an initializer would be left null rather than at its starting value.

I will clear every writable static field that each type declares. I use DeclaredOnly so a base type's statics are handled through the base type alone. After clearing, I run the type's initializer again if it has one. The initializer can't simply be triggered again, so I emit a small DynamicMethod that calls it directly, with visibility checks skipped. Order matters here. Types with a static constructor of their own (those without BeforeFieldInit) go first. A constructor like that may touch a singleton and create it, and processing it first means that singleton is cleared afterwards, so no stale instance leaks in. Constants and readonly fields stay uncleared, although a rerun initializer may assign readonly fields again.

For animation, I hook the resource loader's blank-asset callback. Blank prefabs under the creature and hero paths then get an Animator with a plain placeholder controller. That lets TestGame drop its hand-written Animate loop. The arena test probably now really loses with Agent alone rather than forcing enemy deaths, so it should assert the defeat path. Tests should check that a second start sees fresh statics, and that the tutorial shows its conversation lines in order, which shows the real state behaviours fire.